The upload-update dialog ("上传更新") and the system-settings dialog ("系统设置") in the main window each build their own closeable dialog by hand. They repeat the same header, close button, sizing and fill-docking steps in slightly different orders. Any new page shown this way would copy the same block again, and the copies can drift apart. I want one shared way in this window to put a page in a closeable dialog, with optional room below it. Both dialogs must keep their current size and layout, and the upload dialog's publish bar must still appear at the bottom.

Today myRibbon_AccountUploadEvent creates a MyDialogForm and sets HeaderText and CloseButton. It sizes the client area to the page width plus 2 and to Padding.Top plus the page height plus 41. It then sets check.TopLevel to false, docks the check to fill, and adds the check and a 40-pixel bottom Panel with AddRange. The settings handler does the same with MySetting, but with plus 1 on the height, no TopLevel change and no bottom panel. Only the title, the page, the TopLevel step and the extra height below the page differ.

I'll write a private static helper that takes a header, a page control and the number of pixels to leave below it. It returns a MyDialogForm with the header set, the close button on, the size computed, and the page docked to fill and already added. The upload dialog passes 40 and the settings dialog passes 0, so the heights stay 41 and 1 beyond the page as before. The helper creates the form, so each caller still owns it through its using block and disposes it.

Order matters in two places. A MyCheck is a form, so it has to stop being top-level before it goes into another form's controls. Because the helper adds the page right away, TopLevel = false has to be set when the check is constructed, not later as it is now. Also, docking depends on the order in the Controls collection. Adding the page first and the bottom panel second gives the same order the AddRange call gives now, so the publish bar should still take the bottom 40 pixels and the check should fill the rest. The publish button's bounds still use check.Width, which the helper does not change.

A test, if the forms can be built in the test setup, should open both dialogs and check three things. The client size should match the old formulas. The page should be docked to fill. In the upload dialog, the bottom panel should sit below the check and not on top of it. Other callers that build a dialog around a page the same way probably exist and deserve a look later, but I am keeping this to the two handlers.